The admin account codes page doesn't work as it should. It needs to open from its link on the Admin home menu and show the grid with its column headers and command texts on every request. An admin must be able to add an account code for a selected portal and see it listed. Without that, portals' billing accounts cannot be managed from the page.

Admin_Accounts is a plain class. It manages the default accounts when no portal is selected and a portal's own accounts when one is. The grid's headers and command texts, taken from the portal's labels where it has them, must be set on every load. I want to put that load step, a Page_Load override that calls base.Page_Load and then CreateUi, in its own file. So the class has to become partial. The page's messages and the insert command's text come from the Translations partial classes Website and Common. That includes the prompts to fill in the account and to enter a code.

Both the EntityFramework and Translations namespaces are imported. There is a "Website" table, so a bare Website probably clashes with an entity type. I could fully qualify every text lookup. A single alias that binds Website to the Translations class is less noisy and leaves the existing using lines untouched. A test should reach Accounts.aspx from the admin menu with a 200 status. It should then open insert with portalid set, submit a new code with a description, and find that code listed for that portal.